In the formula side-by-side view, a formula with no saved analysis filter gets the same default value types whether or not it is a liquid recipe, so liquid recipes open with an unsuitable column set. After a nutrient selection table is chosen at startup, the view should also be fully initialized rather than only having its nutrient selection reapplied.

When the saved analysis filter is blank, the view model fills UserSelectedAnalysisBaseValues from FormulaNutrientConstraintHelper.GetAllNonConcentrate() without looking at the formula. A liquid recipe probably needs a different default set, so I pass _controller.Formula.LiquidRecipe and let the helper decide. A saved filter still goes through GetByName. InConcentrate is still removed afterwards, whichever path filled the list. I need to check that _controller.Formula is already set at this point, because a null formula would now throw here.

In the startup sequence, SetSelectedNutrientSelectionTable is followed by ApplyNutrientSelection. The sibling view models that react to table changes and constraint edits are switching to Initialize as well. Initialize probably covers more than row sequencing, which fits because ApplyNutrientSelection's body is being reworked elsewhere. Initialize must still run before CreateAndSetAnalysisGridContext and SetViewAndFilterAnalysis, since those depend on the rows existing. Tests should check the default filter for both a liquid and a non-liquid formula with a blank saved filter, that InConcentrate is still dropped, and that the grids build correctly after startup.